In the attendance (frequency control) screen, an employee's hours bank can owe less than a full hour, for example when someone leaves half an hour early. In that case the accumulated-hours value must still show its minus sign, as "-0:30" and not "0:30". Otherwise a debt looks like credit and the timesheet misleads whoever reads it. There is currently no check that guards this case, so I want it covered and kept right from now on.

The screen I care about is FrmControleFreq opened with Tipo "A". After the start and end dates are set and an employee is picked in cmbFuncionario, pressing btnGerar fills grdCompras with ControlePonto rows whose HorasAcum is formatted text. Negative balances below one hour are the risky case. If the value is built from a separate hours part and minutes part, the hours part is zero, and zero carries no sign. So the minus can easily get lost unless the formatting handles the sign on its own. I still need to check how HorasAcum is built, but I will pin the behaviour from the outside rather than test the helper. That keeps the check aimed at what the user actually sees.

For the scenario, I seed one employee with a shift from 08:00 to 17:00 and an interval of 1, which is probably one hour, for eight expected hours. On one day he punches 08:00, 12:00, 13:00 and 16:30, which is seven and a half hours worked. The expected bank is therefore exactly "-0:30".

To avoid clashes with other tests, I follow the neighbouring tests' setup. The employee code comes from BancoEvveTia.NovoCodigo, and the day is spread out by that code modulo 4000. Company 1 is inserted only if it is missing. The selected ItemIndex is found by looking up the code in the combo's data source list. I assert that the grid has a single row and compare the whole string, so the check catches a missing sign and also a wrong minute format. If the assertion fails, the formatting code needs fixing so the sign is applied to the whole duration.